When several cooldowns of one ability overlap in the cooldown UI, the list of running tweens gets out of step: a tween that finishes removes the newest tween from the list instead of itself. Resetting the cooldown while tweens are running also misbehaves. Overlapping cooldowns should finish and reset cleanly, without stale or missing entries.

Each use starts a DOValue tween on the slider, stores it in _currentTweener, and adds it to _tweeners. The OnComplete closure reads the _currentTweener field rather than the tween it was made for. So if an older tween finishes after a newer one has started, it removes the newest tween from _tweeners and leaves itself behind. I will copy the tween into a local before attaching OnComplete, so each callback removes exactly its own tween. _currentTweener stays as it is, since SetPause is meant to act only on the most recent tween.

ResetCooldown calls Complete on every entry of _tweeners while walking that same list. Each Complete runs OnComplete, which removes the entry, so the list changes during the walk. List.ForEach probably throws on that, or at best skips entries. I will walk a snapshot made with ToArray. The array ForEach probably comes from the DevTools extensions already imported. Clear and forcing the stack to zero stay as a backstop. The new UnityDI.SceneObjectBinding import probably serves other parts of this file and still needs a look. A test should start two overlapping cooldowns and check that each completion removes only its own tween. It should also check that ResetCooldown with several live tweens runs without error and leaves the list empty and the stack at zero.